Several classes, ScoreEntry among them, carry banner comments such as "Instance fields", "Static fields", "Constructor", "Instance methods" and "Static methods". They only restate what the declarations already make obvious and add noise. The code should read cleanly without them, and behaviour must not change.

In ScoreEntry the members are grouped under one-line section labels. "Instance fields" sits above Stage, Kind and Rank, and "Static fields" sits above FirstSlots, SecondSlots and ThirdSlots. "Constructor" is on the private constructor, "Instance methods" is above GetRemaining, and "Static methods" is above CountCompleted. None of these say anything the modifiers and signatures don't already say. The same pattern shows up in ModelSprite, PauseMenuScreen and CubeMesh, so I'm doing the cleanup across those files together to keep the codebase consistent.

I'm deleting only the pure section headers. Comments that explain intent stay, for example the one in GetRemaining about kind X entries having no remaining bonus and negative differences. I also considered reordering or grouping members differently, but that would bloat the change and gain nothing. Since only comment lines go, there is nothing to test beyond confirming the project still builds and behaves the same. Other files probably carry the same headers, and I still need to check them.